When the build gear tip window is closed while its arrow or bottom slider animation is still running, the tweens keep playing and their callbacks can touch UI objects that are already destroyed. Closing the window should stop these animations cleanly.

Right now ArrowAnim and BottomAnim each build a DOTween Sequence in a local variable and start it. Nothing keeps a reference, and OnDestroy is empty, so once the window is torn down those sequences live on. Their callbacks set things like ui.arrow's alpha and ui.Slider.value, and they would then run against destroyed objects. If the sequences loop, this probably shows up as errors or leaks. TopAnim may have the same issue, and I still need to check how it is built.

The simplest fix is to store each sequence in a field when I create it and call Kill on both in OnDestroy. I use null-conditional calls because either animation may never have started. I could link the tweens to a GameObject with SetLink instead, but explicit fields keep the lifetime obvious inside this class. A test should close the window in the middle of an animation and confirm that no callbacks fire afterwards.